The generated protobuf message classes carry redundant casts that make them noisy and trigger analyzer warnings. One example is the byte[] Deserialize helpers, which cast their MemoryStream to Stream before forwarding to the stream overload. We want these casts gone across the message files, including PBTreasureSpeedOpen, its Resp, and the nested ReceiveItem, so the code reads cleanly and warnings drop. Behavior and wire format must stay exactly as they are.

Each byte[] overload of Deserialize in PBTreasureSpeedOpen, PBTreasureSpeedOpenResp and PBTreasureSpeedOpenResp.ReceiveItem wraps the buffer in a MemoryStream. It then calls Deserialize((Stream)ms, instance). The cast is there to pick the stream overload, but the only competing two-argument overload takes byte[]. A MemoryStream argument therefore resolves to the Stream overload without any help. Dropping the cast leaves the same method bound, and the same reads happen. The same cleanup runs through the sibling clan and dedicated-server message files. There the redundant byte casts in WriteByte, the int and long casts on already-typed values, and the casts on Deserializer return values go as well.

I am removing the casts in place rather than touching the generator template or adding a shared helper. The goal here is tidiness, not restructuring. Regenerating or refactoring would widen the scope and risk changing behaviour. The one thing I need to confirm is that no overload taking MemoryStream or object exists somewhere in these partial classes, since that would quietly change binding. That is worth a quick check. A test should round-trip each message through Serializer and the byte[] Deserialize. It should assert the resulting fields match and the bytes equal what we produce before the cleanup.